Two problems in this form. First, in the state where the form locks tbTresc3, tbTresc4 and tbWaluta, the VAT field cannot be relied on to be editable, yet users still need to enter or correct the VAT value there. It should always be editable in that state. Second, each time the contractor search dialog (F_SearchForm) is opened from this form, the dialog is never disposed after it closes. Repeated lookups during a long session therefore leave window resources lying around. The dialog should be cleaned up every time, and the lookup should behave exactly as it does now.

The setup block near the top of the form turns off tbTresc3, tbTresc4 and tbWaluta together in one branch, but says nothing about tbVat. What state tbVat is in when it reaches that branch depends on the designer defaults and on other paths through the form, which I still need to check. It is probably disabled at times, so in this mode the VAT field ends up locked or in whatever state it was left. The fix is to set tbVat.Enabled = true explicitly in that same branch, next to the lines that lock the other fields. That way the intent sits in one place and does not depend on earlier state. I also need to look at any other branch or event handler that disables tbVat, so it doesn't get switched off again after this point.

WyszukajKontrahenta creates a new F_SearchForm, sets the query, key field, filter arrays and connection string, and calls ShowDialog. It never disposes the form. A modal form shown with ShowDialog is not disposed when it closes; it stays alive until the GC finalizes it. Its window handles and any controls it holds stay around until then. I could call frm.Dispose() at the end, but then the form would not be disposed if NazwaKontr or the cast of KeyValue throws. A using block covers every exit path and keeps the method shape the same.

Nothing else about the behaviour should change. The query string, key field, filter names and types, field names, default values and default field all stay exactly the same. The result is still read inside the block while frm is alive. frm.KeyValue is checked for null before the cast to int, and tbKontrahent.Focus() still runs only when the dialog returns OK, whether or not a key was picked. Reading KeyValue before disposal matters here, so the call to NazwaKontr has to stay inside the using block. I should check that F_SearchForm does not hand out anything that callers use after it is disposed. Other places that open F_SearchForm probably have the same leak, but they are outside this change.

For tests, I'd check that in the locked-field state tbVat.Enabled is true while the three other fields are false. For the search, I'd check that after the dialog closes with OK or Cancel the form instance reports IsDisposed. An OK with a key should still fill in the contractor and focus tbKontrahent. Cancel should leave the contractor unchanged.